The TCP packet transporter still encodes and decodes its ASCII length prefix and payload through the Portable.Text.Encoding library. That is an extra dependency, and it gets in the way of running the transport in the new loopback tests against a real socket. The framing should use the framework's own ASCII encoding. Bytes on the wire must stay exactly as they are today.

The transporter frames each packet with a fixed-size prefix. The prefix is the payload length formatted "X6" with the invariant culture, followed by the payload text. ReadPrefix and the payload read both turn the bytes back into a string with Portable.Text.Encoding.ASCII. The send path builds a single array from Portable.Text.Encoding.ASCII.GetBytes for both the prefix and the text, then writes it once. The only thing tying this class to the portable package is those four calls. System.Text.Encoding.ASCII has the same GetString/GetBytes shape, so each call swaps over one for one. There is nothing to gain from wrapping the encoding or injecting it. The test peer already decodes with System.Text.Encoding.ASCII, so both sides of the connection will share one encoder.

The edge case that matters is non-ASCII input. Both encoders should replace characters outside ASCII with '?', one byte per character, so payloadLength still matches the byte count copied into textToSend. I still need to check how payloadLength is computed. Once these are gone, the project reference and any imports of the portable package can probably be dropped; I need to check for other uses first. A loopback test should pin the framing down. The peer reads six hex characters as the length and then exactly that many payload bytes, and a packet written by the peer should come back intact through ReadPrefix and the payload read.